The view models disagree on what to call the gain step sizes. The EQ view model even labels KeigaAmp's whole-dB step "Quarter". Every view model should use one clear pair of names, for a 1 dB step on KeigaAmp and a 0.5 dB step elsewhere. Snapping behaviour should stay as it is.

In the EQ view model, the constructor sets Increment to GainIncrement.Quarter for a KeigaAmp and to Half for other devices. The gain handler then clamps at MaximumGain. Under Quarter it rounds with Math.Round(d ?? 0), which gives whole decibels, and otherwise it rounds to the nearest half. So "Quarter" names a 1 dB step, which misleads anyone reading it. The other view models express the same idea as Integer/Half, WholeDb/HalfDb or One/Half. Those names probably do not all exist on the shared ViewModels.Enums.GainIncrement, so that enum still needs a look.

I don't want to keep Quarter and switch the rounding to quarter-dB steps. The other view models snap KeigaAmp gains to whole dB too, so the rounding is right and only the name is wrong. I'll use OneDb and HalfDb here, in SpaceRocks, in Soundmasking and in DeviceSettings, in both the constructor choice and the rounding comparison. Each comparison has to use the same member as its constructor, or KeigaAmp would quietly fall into half-dB snapping. A test should pin down three cases: a KeigaAmp gain of 3.4 snaps to 3, another device's 3.3 snaps to 3.5, and values above the maximum still clamp.